The back-end tests check only surface answers. The offline test never reaches the point where the app has been offline too long: it only confirms `OfflineDTIsMax` answers false right after the clock starts. So the limit path, which is what stops a long-offline install, is never exercised. Two logging tests, for EasyRfid and for firmware-library downloads, assert that the reply has no `responseCode`. That pins a quirk of the reply and says nothing about whether the log entry was stored. I want these tests to prove the real outcomes: the offline limit trips, and the log records land.

Today the offline test calls `api/AppVersion/OfflineDTIsMax` twice and expects false both times. The first call probably creates the offline-check record and the second reads it back. Nothing ever ages that record, so the true branch goes untested. The test can't wait out `MaxOfflineDays` for real. The practical route is to reach into `LiteDBHelper.OfflineCheckCollection` and backdate the record. I'd take the single record the first call created, set `LastOnlineDateTime` to 30 days ago, update it, and expect true on the next call.

That makes the test depend on a few things I should be careful about. `LastOnlineDateTime` is a string, so I write it with `DateTime.Now.AddDays(-30).ToString()`. That probably matches how the back end formats and parses it, but the culture handling still needs a look. The test also puts the record exactly at the 30-day bound. By the time the back end compares, a few milliseconds have passed, so it should count as past the limit whether the comparison is strict or not. Still, I want to confirm which comparison the code uses. `FindAll().First()` assumes the earlier calls left exactly one usable record. Afterwards I clear the collection with `DeleteAll` so later tests start without an offline record. This also means the test must see the same LiteDB instance the host uses. That seems to hold, since the test can call `LiteDBHelper` directly once it imports `AIOTV2.Classes.Helper`.

For logging, the EasyRfid and DownloadFirmwareLib endpoints answer without a `responseCode`. Asserting null there locks in a reply quirk rather than the behaviour anyone cares about. I'll stop asserting on those replies entirely. After each post, I'll check the stored data instead.

For EasyRfid, `AppLoggingEasyRFIDCollection` should hold an entry with `FunctionKey` "F004", `RfidID` "1", and `Model` "CL4NX 203dpi", which is the model of the printer object posted. For firmware, `AppLoggingDownloadFirmwareLibraryCollection` should hold "F005" with `FileName` "fw.pkg". The other three logging calls keep their GEN000 checks. The final `IsEmptylogging` check stays as it is.

With these changes the tests pin down two things. The offline limit answers true once the last online time is `MaxOfflineDays` old. Both logging endpoints persist the fields they were given.